In month view single, if a day's appearance has the Image flag set but no image actually resolves, the element still adds a null child and aligns a null image element. That can fail or leave a broken element. It should just skip the image cleanly.

Right now, when the appearance carries an image flag, the code casts appData.Image to System.Drawing.Image. It creates an ImageUIElement only when that image is non-null. Then it unconditionally adds imageUIElement to ChildElements and calls control.AlignImageUIElement with it. When the image is null, imageUIElement is probably still null from its declaration, so a null child goes into the collection and the alignment helper gets null. The existing comment admits as much.

The fix is to put the add and the alignment inside the same null check that creates the element. With no image there is then no child and no alignment call. I considered making AlignImageUIElement tolerate null, but that would still leave a null entry in ChildElements, so guarding here is the cleaner choice. The font logic that follows does not depend on the image, so it can stay where it is. A test should set the Image flag with a null image and assert that no null child exists and nothing throws. A second case with a real image should still show one aligned ImageUIElement.